Connecting fails or behaves oddly when the password, user name, database or server entered in the export form contains characters such as a semicolon, equals sign or quote. For example, a password like "ab;cd" cannot be used to log in. Any value the user types should reach SQL Server exactly as entered.

Today the connection string is built with String.Format, pasting db, server, user and password straight into "Initial Catalog={0};Data Source={1};…". Nothing is quoted or escaped. A semicolon in the password ends that value early and the rest is read as a new keyword. An equals sign or quote can also confuse the parser. So the text that reaches m_download.ConnectionString is not what the user typed.

Instead of adding my own quoting, which means wrapping values in quotes and doubling any embedded quotes, I'll let SqlConnectionStringBuilder set InitialCatalog, DataSource, UserID and Password and read back ConnectionString. It escapes values correctly. For the Windows branch, IntegratedSecurity = true does the same as "Integrated Security=SSPI". I'll fully qualify System.Data.SqlClient in case there is no matching using in the file. The keyword spelling in the output may differ a little. If other code parses this string, that still needs a look. A test should feed in values with ';', '=', quotes and leading or trailing spaces, parse the result back with a builder, and check each field comes out unchanged.